When the upgrade popup opens for a car that is not the currently active car, it can show the wrong mechanic, or none at all. The popup should show the mechanic working on the upgrade category for the car whose upgrade state it was opened with.

Right now the popup init info takes its CarUpgradeState, UpgradeCategory and UpgradePartData from initInfo. But it finds the mechanic by calling GetMechanicWorkingOn with Profile.Instance.ActiveCarId, and the comment there already admits this doesn't match GetActiveMechanic, which uses the car id in the upgrade state. Whenever the upgrade state belongs to a different car than the active one, the lookup asks about the wrong car. Everything else in the popup describes one car, while the mechanic comes from another.

The fix is to pass initInfo.CarUpgradeState.CarId instead and to update the comment to match. I'm not changing the active car id to fit, because the upgrade state is what the window is actually showing. When the two ids are equal, nothing changes. This does assume CarUpgradeState is never null here, so that's worth checking. A test should open the popup with an upgrade state for a non-active car that has a mechanic on the category, and check that this mechanic is the one shown.